During the weapon refine tutorial, the guide hand shows up in the wrong place. It should point at the button or slot the player has to press next, such as the result dialog's OK button, the one-key select button or the close button. Instead it lands far from that target, so new players get no help. The hand should sit just beside each target it is meant to point at.

In UWeaponEnchantDlg, both tutorial steps take the target's position as obj.transform.TransformPoint(obj.transform.position). They then add 60 divided by the NewTask object's x scale and subtract 40 divided by its y scale, and pass the result to SetNewHandSprite. The bug is in both calls. transform.position is already in world space, and TransformPoint treats its argument as a local point. So the world position gets run through the object's own transform a second time. Under the scaled UI roots this pushes the point well off the target, and the error grows with the parent scale and nesting depth.

The fix is to use obj.transform.position directly and keep the offset as it is. I could try InverseTransformPoint, or take the position from the parent, but that would only guess at a frame the hand code wants. A plain world position is what the offset math already assumes. The same double transform appears in SceneLobby, UWeapon, USymbolMolderDlg and its result dialog, UWeaponEnchantResultDlg, UWeaponDetail and UWeaponEnchantSelectList, so I fix them all together. A test should check that for each tutorial step the hand lands at the target's world position plus the scale-adjusted offset.